Our dialogs end when a button is clicked, but the form is only hidden, not closed. Closing events never run, and this path behaves differently from closing through the title bar. The buttons should really close the dialog. Callers must still get the right result and be able to read the dialog's state.

In dlgConfirm, btInit (handled by btStart_Click) sets DialogResult to Yes, and btCancel sets it to Cancel. Each then calls Me.Hide(). Hiding ends ShowDialog, but it skips FormClosing and FormClosed. The form stays hidden instead of going through a normal close, so any closing logic never runs on the button path. I want Me.Close() in both handlers, and I will update the comment above the Yes path to say Close.

One option the code suggests is to set DialogResult and drop the explicit call, because a non-None result already ends a modal loop. An explicit Close() reads more clearly and matches the many other dialogs I am converting, some of which set no DialogResult at all. A modal form is not disposed by Close, so callers can still read DialogResult and other fields. Any caller that shows the same instance again still needs a look. A test should confirm that ShowDialog returns Yes for btInit and Cancel for btCancel, that FormClosing fires, and that the form is not disposed afterwards.